Calling Cleanup on a UI facade leaves every view that subscribed to its model property-change notifications still attached. The facade and those views then keep each other alive and can keep reacting after teardown. Cleanup should release those listeners as well.

The facade's Cleanup sets HasCleanupFired and nulls PropertyChanged and UIPropertyChanged, but it never touches ModelPropertyChanged. That event belongs to the class further down that also has GetObjectRules, which is probably the facade's base. C# only lets the declaring class assign null to an event field, so the facade cannot clear it itself. I'll give that class a virtual Cleanup that nulls ModelPropertyChanged. The facade's Cleanup becomes an override that calls base.Cleanup() first. A protected helper for clearing just this one event would also work, but a single virtual Cleanup chain is cleaner: each level releases what it owns, and callers keep one entry point.

Anything else deriving from that base class that already declares a Cleanup will now hide the new one. I need to find those and turn them into overrides that call base, or their model listeners will still leak. A test should attach a handler to ModelPropertyChanged, call Cleanup, and check that the handler is no longer invoked. It should also check that HasCleanupFired is true and that calling Cleanup a second time does not throw.